ExecuteInsert on a SQLiteConnection ignores whether the statement actually ran. When an insert fails, for example on a constraint violation, it quietly returns a rowid that may belong to an earlier insert. Failed inserts should throw with SQLite's own error message, so callers notice and don't trust a bogus id.

Right now ExecuteInsert prepares the statement, calls SQLite3.Step, and throws its result away. It then resets and returns LastInsertRowid cast to int. The rowid only changes on a successful insert, so a failed Step (a constraint error, busy, and so on) still looks like success. The caller gets back whatever rowid was last set on the connection. The method's doc comment even says the Step result is not checked.

I'll save Step's result. Anything other than SQLite3.Result.Done will throw SQLiteException.New with the result and the message from SQLite3.GetErrmsg on connection.Handle. I read the message right after Step so that Reset can't affect it. I'm treating Row as a failure too, since an insert shouldn't return rows. That is probably fine, but an INSERT … RETURNING statement would now throw. The existing try block presumably finalizes the statement in its finally, so the throw shouldn't leak it, but I should check that. The doc comment needs updating to match. A test should run a duplicate primary-key insert, expect a SQLiteException carrying SQLite's message, and confirm a normal insert still returns the new rowid.